When a camera target is removed with a delay and asked to be destroyed, the delay is honoured but the object is never destroyed. It only drops out of the camera's target set and stays in the scene. Delayed removals should destroy the object when requested, the same as immediate removals do.

RemoveTarget takes the target, a delay and a destroy option. When the delay is positive it calls AddDelayedRemove, which records only the object and the delay in a DelayedRemoval, so the destroy request is lost. When the timer expires, the update loop calls RemoveTarget(dr.target) with default arguments. That means no destroy. I also need to check whether anything else removes the entry from delayedRemovals. I'll give DelayedRemoval a destroy field, set it on the entry after AddDelayedRemove, and replay it when the timer fires by calling RemoveTarget with zero delay and the stored flag.

I'm setting the flag through delayedRemovals.Find and leaving AddDelayedRemove's signature alone, so other callers don't change. The risk is that Find returns null if AddDelayedRemove skips adding, or the wrong entry if the object already has one pending. I'll check how AddDelayedRemove handles duplicates. Before re-calling RemoveTarget, I'll drop the entry from delayedRemovals so the list stops holding an object that is about to be destroyed. A test should check three things: a delayed removal with destroy destroys the object after the delay, one without destroy leaves it alive, and the pending entry is gone either way.